The download action's file-open modes and encryption types have names that do not say what they mean. "Override" and "MustNotExist" do not match the file-creation behaviour they select, and "Plain" is unclear about encryption. We want names that state plainly what each option does, so callers choose the right one.

Right now the download action turns `DownloadActionFileOpenMode.Override` into `FileMode.Create` and `MustNotExist` into `FileMode.CreateNew`. Later it checks `EncryptionType.Plain` to choose between `DownloadUnencryptedData` and `DownloadEncryptedData`. The behaviour is fine. The trouble is the names. "Override" sounds like skipping a check, not truncating a file, and "Plain" could mean plain text rather than no encryption. I am renaming the enum members to `CreateOrOverwrite`, `CreateNew` and `NoEncryption`. That makes the mode names read like the `FileMode` values they map to. I considered keeping the old names as obsolete aliases, but that leaves two names for one thing.

The mapping and the branch stay the same here. Only the identifiers change. The enum declarations and every other place that uses them, including callers and any serialized or configured values, probably also need updating. The default-case rejection of unknown modes is unchanged. Tests should pin down that `CreateOrOverwrite` overwrites an existing file, that `CreateNew` fails when the file already exists, and that `NoEncryption` takes the unencrypted path.